The file import dialog filters files by extension, but that filter only works when the allowed-extensions list is written in upper case, such as ".JPG;.PNG". A list like ".jpg;.png" matches nothing. Matching should ignore the case of the list.

Right now the candidate's extension goes through Functions.Upper and is then checked against cFileExtentions with Functions.InStr, a substring search. The list itself is used exactly as the caller passes it. So an extension like ".JPG" can never be found in ".jpg;.png", and a lower-case or mixed-case list quietly rejects every file whose extension it writes in lower case. An empty list still passes because of the separate cFileExtentions == "" check. The simplest fix is to upper-case the list at the point of comparison, so both sides are upper case. I prefer that to asking callers to normalise their lists, since nothing stops a caller from passing lower case. The empty-string check can stay as it is, because Upper leaves "" empty either way. I also update the comment above the check to describe case-insensitive matching.

Upper-casing the list on every file is a small repeated cost during recursion, but it probably doesn't matter. The substring approach still has its existing looseness, which this change doesn't address. A test should cover a lower-case list and a mixed-case list both accepting ".JPG" and ".jpg" files, an upper-case list behaving as it does today, and an empty list accepting every file.